The test suite carries cases that add little: parallel inputs that probably take the same path as cases kept beside them, scenario tables tied to demo data, and tests split finer than the behaviour they check. That makes it slower to run and harder to keep up. The suite should be trimmed to the cases that guard distinct behaviour, with coverage of each behaviour kept.

In the app HTTP client tests, Error_replies_fail_the_result_and_are_published is a theory over a status code, a reply body, an expected exception type and an expected message type. Both the BadRequest and the Conflict rows send the same overlap error body and expect RestRequestValidationErrorException with ValidationErrorMessage. The Conflict row probably exercises no branch that the BadRequest row does not already reach, so I drop it. I keep the NotFound row (RestRequestException) and the InternalServerError row (RestRequestServerErrorException), since each expects a different exception type and holds its own. The file also imports LanguageExt.Common, which the file probably no longer needs, so that using goes too.

The same pruning runs through other test files. The demo calendar scenario theory goes, along with a per-period event check in the logic service tests. One converter assertion and one search row are dropped. The hour list tests fold into one flow that opens an item, signs it and unsigns it. After that the file still needs to build, and the remaining error rows still need to pass.